The restart button only restarts the game on one of its paths. When the ad path is taken, the ad appears but the game never runs again, leaving the player stuck. Every path that shows the ad should also restart the game.

Today the click handler calls `App.RunGame(Gameplay.Context.Game, false, true)` only in its final else branch, right after `ShowAdv()`. The comment there says the branches above show the popup or an ad without restarting. `ShowAdv` itself never navigates or restarts. It only shows an ad when the result is under 5 stars. So any caller that shows the ad some other way than that else branch leaves the player with no new game. I want the restart to follow the ad wherever it is shown. I'd rather not copy the `RunGame` call into each branch of the handler. The handler probably has more than one branch reaching `ShowAdv`, and copying the call invites the same omission again.

My plan is to move the call to the very end of `ShowAdv`, outside its nested conditions. That way it runs whether or not an ad was shown, including at 5 stars. I also drop the call from the else branch so it doesn't run twice, rewrite the summary comment to match, and remove the old branch comment.

One thing still needs a look: whether the ad display is asynchronous. If it is, restarting immediately could cut across it. A test should check three things: exactly one `RunGame` for results under 5 stars and at 5 stars, and a restart on each path that calls `ShowAdv`.